Settings sliders cannot be typed into. Each slider should sit beside a text field that shows its value. Typing a number and finishing the edit should set both the slider and the setting. Out-of-range input should be clamped, and bad input should be rejected.

The Controls bindings list is also too long for the menu. It needs to scroll, and moving the selection down should keep the selected row in view.

The test helpers must be able to drive the field edits. The printed screen should list only what is actually visible, including field text.

Today Game.Set handles an InputField by assigning field.text directly. That assignment never fires onEndEdit. The new slider fields react on end of edit, so the setting would never change and a typed "35" would not reach the slider. I will route the value through EventSystem.EndEdit(go, value) instead, so the test harness behaves like a user finishing an edit. That helper still needs a check that it sets the text and raises onEndEdit. A bad entry like "abc" should be able to surface a FormatException in the log while leaving the slider unchanged.

Print currently walks every active child and prints only Text and filled Image graphics. That causes two problems. Field contents never appear unless they happen to be a child Text. Rows in the bindings list would print even when they are scrolled out of sight. So when Print reaches a transform carrying a ScrollRect, I will take its world corners and pass the bottom and top down to the children. A node whose position.y falls outside that band prints none of its graphics, but its children are still visited. This mirrors what the mask does. I am clipping by pivot position only, not by each row's full rect, which is a simplification. An enabled InputField will print as its name and text when it is inside the band.

The tests should check several things. On open, "Crouch" is absent from the screen. After six presses of S, Crouch Primary is selected, scrolled into view, and printed. The slider-field pairing should reflect slider changes in the field, clamp 80 to 50, and persist the final value on Escape.